Two rich-text toolbar tools, the toggle tool that applies a checked or unchecked value and the brush-picker drop-down, each carry their own copy of the same apply-to-selection routine. The behaviour should live in one shared place, so future fixes reach both tools and new tools can reuse it.

Right now the toggle tool's click handler and the brush picker's button handler each open a DocumentHistoryGroup on RichTextBox.DocumentHistory. Each calls TrimRuns on the selection and assigns it back to the box. Each then loops over selection.EditRanges calling SetValue, and focuses the box, all inside that history group so the whole edit undoes as one step. The only difference between the two copies is the value passed to SetValue. I'll add an internal static helper on C1RichTextTool that takes the box and an Action on C1TextRange. Each tool then passes a lambda that closes over its own value or brush.

A delegate fits better than a generic value parameter, because SetValue belongs to each tool instance. Order has to stay exactly the same, with Focus still inside the using block. The caller still handles the null check on RichTextBox. The toggle tool still calls Update afterwards, and the picker still closes its drop-down first. A test should confirm that one undo reverts all edit ranges and that focus returns to the box.